The keyed-map type used across the OAuthClient code exposes its lookup and insert operations only under the one-letter names `k` and `P`. Every call site reads `x.k(key)` or `x.P(key, value)`, which says nothing about what happens and makes the criteria store, query partitioning, SQL building and cache code hard to follow. Callers should use readable names for lookup and insert, with the same behaviour as before.

This file keeps one `ComparerSortedStore<ComparisonCondition, FlaggedRowList>` per `SqlTable`. When the store already holds the table, it fetches the inner store with `k(table)` and puts rows in with `Replace`. Otherwise it builds a new inner store using an `OperandComparer` and registers it with `P(table, tTJ)`. `GetCriteria` looks up both its own entry and the one in `secondaryStore` with `k`, guarding each call with `ContainsKey` and falling back to null, and then passes both results to `MergeCriteria`. Only the names are a problem, not the logic. I could add wrappers with better names and keep `k`/`P` as well, but two spellings for the same call would add clutter, so I rename them outright to `Get` and `Put`.

Because the rename is on the shared map type, every caller in the project has to move at once, otherwise the build breaks. That covers the query part list, the SQL builder's conditions, order-bys and per-table parameter maps, and the cache's transaction, key-lock and internal-name maps. I still need to search for any remaining `.k(` or `.P(` calls. `Get`, `Put` and `ContainsKey` should behave exactly as before. A test should confirm that a second `Replace` on an existing table still merges into the same inner store.